The online backup wizard tests wait for step one to finish calculating the selected folders' size in the background, polling until ProgressSize reaches a fixed value. That makes them slow and timing-dependent. The quota test also expects an upgrade message box, which does not match how the wizard handles going over the quota. The tests should drive the wizard with automatic size calculation switched off, so the size is worked out when Next is pressed. Over the quota, they should check that the wizard stays on step one and turns automatic calculation on.

Right now both wizard tests add a protect folder on OnlineBackupStep1 and then call WaitFor until step1.ProgressSize equals the expected byte count: 21500 in the first test, 20 * 1024 + extra in the quota test. Only then do they press Next. The size is computed in the background while chkAuto is checked, so each test depends on that computation finishing inside the WaitFor window. A slow machine or a change in how the size is summed turns into a timeout with the message "the selection's size was not calculated", which says nothing about the wizard logic under test.

When chkAuto is unchecked, the wizard calculates the size itself when Next is pressed. So I uncheck chkAuto right after getting step1, and drop both WaitFor calls. In the first test I uncheck it before the "nothing chosen" click. That click should still keep the wizard on the file tree with the back button hidden, because an empty selection has no size to calculate. The folder is then added and Next goes straight to OnlineBackupStep2. I could keep automatic mode and raise the WaitFor timeout instead, but that only makes the flakiness rarer. It also leaves the Next-time calculation path, which is what users hit with the box unchecked, without any test.

The quota test currently branches on extra. At exactly the quota it expects IxroTixOnlineBackupStep2 and no boxes. One byte over, it expects to stay on IxroTixOnlineBackupStep1 with "MessageWithUpgrateLink" among the boxes. What the wizard signals on overflow is that it stays on step one and switches chkAuto back on, so the size is calculated continuously from then on. I read step1.chkAuto.Checked right after the Next click, before form.Close, into a local automatic flag. Then I assert the step type and automatic == (extra == 1) in one place. Both boundary values still run: exactly at the quota must advance with chkAuto left off, and one byte over must stay and turn it on. I no longer assert anything about the message boxes. The step type and the flag carry the outcome, and whether a box also appears is not what this test should fix. FinishResult.Cancel stays asserted, since the form is closed.

In the first test's final checks, I replace the comparison of a string array built by the private ToArray helper. Instead I check the StringCollection from ProtectListsService.GetProtectFolders directly: Count is 1 and the single entry is the backslash form of the folder. That spells out exactly one folder, and a failure shows which part differs. ToArray then has no callers, so it goes.

This file is the only one that changes. The wizard code should already calculate the size on Next when chkAuto is off and re-check chkAuto over the quota. Before relying on that, I still need to confirm it, along with the fact that chkAuto is reachable from the tests.